The StepY and StepX helpers in the reporting options clutter their arithmetic with explicit casts of the integer Factor to double. That makes the step calculation harder to read. I want it cleaned up without changing any axis step value a report already produces.

StepY and StepX divide RangeY or RangeX by Factor, round the result to Decimalplace, and return it if it is positive. Otherwise they fall back to 1.0 divided by Factor. Every division casts Factor to double. In the fallback, the 1.0 literal already makes the division floating point, so that cast does nothing. In the rounded division, the cast only matters if the range is not already a double. The comment's example (range 10, Factor 4, 1 decimal gives 2.5) only works with floating-point division. So RangeY and RangeX are probably double properties, but I still need to check their declarations before dropping the casts. If either were an integer type, dropping the cast would silently switch to integer division. I'm keeping the structure and the comment as they are, since the goal is purely readability.

The Factor 0 case the comment warns about should behave the same, because both operands are still floating point. Tests should pin down StepY(4, 1) with a range of 10 returning 2.5. They should also cover a range small enough to round to 0, which should return 1/Factor, and StepX should get the same pair of checks. Other code probably gets the same cast cleanup and deserves the same type check.